The custom controls in _VelbeVia.CustomContols register value-type dependency properties (int, bool, CornerRadius) with a null default. That is not a legal default for those types, so the controls can fail when created. Each property needs a default that matches its declared type.

In ccHeaderExpander, LocationCount is registered as typeof(int) and IsOn as typeof(bool), yet both get new PropertyMetadata(null). WPF checks the default against the property type when the property is registered, and null is not valid for a value type. This probably throws during the static initialization of the control type. Even if it did not throw, the getters cast GetValue to int or bool, and unboxing null fails. The same pattern appears in ccExpander's IsOn and ccButtonIcon's CornerRadius.

The fix is to give each one its type's natural default: 0 for LocationCount, false for IsOn, and default(CornerRadius) for the struct. I am not making these nullable, because that would change the public property types and every binding that uses them. The int default must be boxed as an int literal 0, not a long or a double, because WPF checks the exact type. Other controls in the namespace probably repeat the pattern and still need a look. A test should construct each control and read every property, expecting 0, false or an empty CornerRadius, with no exception.